The hour drop-down helper names its field with a plain "Hour_" prefix, unlike the other auxiliary inputs such as the calendar text box and the hidden "_9code" field, which use a "_9" prefix. The form handling probably relies on that prefix to treat these helper inputs consistently, so the hour field should follow the same convention. The file should also compile cleanly.

The hour selector builds a comma-separated list of two-digit hours and hands it to FixedListBoxFieldWithTrigger under the name "Hour_" + name. The calendar input nearby is moving from a "0" prefix to "_9", and the page already writes a hidden "_9code" field, so "_9" looks like the shared marker for helper inputs that are not ordinary record fields. I will rename the hour field to "_9Hour_" + name rather than invent another marker. Whatever code reads these helper inputs back from the posted form, probably by matching this prefix, still needs a look so that it finds the renamed hour field. That code may also need to skip it when saving record data.

Separately, the read-only displays call ConstantMultiFielsStringValue and ConstantMultiFielsNumberValue through "this.". These helpers are probably static, and C# rejects a static member reached through an instance, so I will call them directly. This changes no behaviour. A test should check that the hour field renders with the "_9Hour_" name, and that a posted value under that name is still picked up. It should also check that the read-only multi-field text and numbers render as before.